The Stage class tracks whether play is sped up with a flag named for 4x speed. That flag is also set when the player picks 2x, so the name misleads anyone reading or changing the speed logic. It should be renamed to describe what it means, "speed-up is active", so the code reads correctly. Gameplay should not change.

Today `m_Play4XSpeed` is set to true by both `ClickPlaySpeedX2` and `ClickPlaySpeedX4`. Those two methods differ only in the value they give `m_PlaySpeed`, 2.0f or 4.0f. `ClickPlaySpeedX1` clears the flag and `Play2x` toggles it. In `FixedUpdate`, the flag together with `m_RoomState == GAMEROOMSTATE.PLAYING` decides whether `fTimeScale` becomes `m_PlaySpeed`. So the flag only means "a speed multiplier is in effect", while the actual multiplier lives in `m_PlaySpeed`. The 4X in the name is wrong whenever 2x is selected.

I could fold the flag into `m_PlaySpeed` and treat 1.0 as "off". That would change how `Play2x` toggles, because it keeps the last chosen speed when re-enabled. It would also widen the change beyond a clarity fix. So I am renaming the field to `m_PlaySpeedUp` and updating every reference in this class. The field is private, so nothing outside the class should break, though I will check for reflection or serialization uses. There are no new edge cases to test. A quick check that x1, x2 and x4 still set the time scale to 1, 2 and 4 during PLAYING is enough.